Editing an ordinary record that has no trust bank transfer still discards every change except notes and reference number. It is treated as locked, as though it were transferred. Only records that actually carry a trust bank transfer should be locked for that reason, so normal edits to untransferred records are saved.

The lock condition ORs together several reasons to keep stored financial values. One of them is the transfer clause, which reads TrustBankTransferId == null || TrustBankTransferId != Guid.Empty. Because it tests for null, a record with no transfer at all satisfies it. A non-null, non-empty id also satisfies it. The only case that escapes is an explicit Guid.Empty. The task says only transferred records should keep their values, so the null test is inverted. I want the clause to hold only when the id is non-null and not Guid.Empty. That makes null and Guid.Empty both count as "no transfer". The other lock reasons stay as they are.

A test should show that a record with a null TrustBankTransferId and no other lock reason keeps its full field set. A record with Guid.Empty should behave the same way. A record with a real transfer id should still be filtered down to notes and reference number.